The endless path generator misplaces forest segments. The left edge computed for an existing segment lands on the wrong side of its centre. New segments are also sized from the local scale of "camino_suelo" rather than the sprite's real width. Segments should butt up edge to edge without gaps or overlaps, using one consistent notion of segment width.

In compruebaCamino I take the sprite's pixel width and divide by 87.55 to get world width. A 1751 px sprite comes out at 20 units. But segmentoInicio is set to the position plus half that width, which is really the right edge. So segmentoFinal ends up one full width further right than it should. The check that stops creation once a segment starts past the right edge then triggers on the wrong coordinates. The start has to be position minus half the width. Separately, creaCamino reads the width from localScale.x of the "camino_suelo" child. That only matches when someone happens to set the scale to the sprite's world width. So the two methods can disagree, and the newly placed segment's centre (final plus half width) is off.

I'll make creaCamino compute the width exactly as compruebaCamino does, from the SpriteRenderer's sprite rect divided by 87.55, rather than keeping the scale-based path. The sprite is what gets rendered. The test helper that builds the forest prefab no longer sets a localScale of 20 on "camino_suelo", so tests actually exercise the sprite-based width. A test should check that a new segment's left edge equals the previous segment's right edge, and that creation stops once a segment begins beyond the right limit.